When the source collection moves an item, the adapted collection does not pass the change on as a proper Move. Listeners should get a Move notification that carries the adapted moved items plus both the old and new positions, so bound views can reorder themselves correctly.

For Move, the handler builds its event args with the adapted NewItems, the adapted OldItems and only NewStartingIndex. That four-argument form, with two item lists and one index, is the Replace constructor. As far as I know it rejects any action other than Replace, so forwarding a Move probably throws. Even if it didn't, OldStartingIndex would be dropped, and a listener could not tell where the item came from. The Replace branch is fine as it is; only Move is wrong.

The fix is to use the Move form: the changed items, then the new index, then the old index. In a move, NewItems and OldItems hold the same items, so adapting NewItems alone is enough. I also reword the comment above the Replace/Move cases, since it claims Move keeps separate new and old lists. A test should move an item in the source and check three things: the forwarded action is Move, the moved items are adapters, and both NewStartingIndex and OldStartingIndex match the source's.